Buttons and other focusable elements in the game's menus do nothing when used. Clicking, submitting with a gamepad or keyboard, selecting or deselecting fires none of the listeners that menus register, and the listener helpers themselves neither add nor remove anything. Menus should respond to input. A press should reach its listeners only while the element is interactable and active. A forced press should always reach them. Secondary presses should fire only when the element allows them.

Every event method in this focus class has an empty body today. The small event wrapper's Invoke, AddListener, AddListenerOnce, RemoveListener and RemoveAllListeners all do nothing, and so do Select, OnSubmit, OnSelect, OnDeselect, PrimaryPress, SecondaryPress and the two Force variants. Nothing registered on onClick, onSecondaryClick, onSelect or onDeselect can ever run, so the menus are inert. I'll back the wrapper with its delegate field `ev`: add with +=, remove with -=, clear by setting it to null, and invoke with a null check. AddListenerOnce must skip a delegate that is already in the invocation list, so a repeated registration does not double-fire. Select goes through EventSystem.current, guarded against a missing system and against the `alreadySelecting` re-entrancy case. OnSubmit routes to PrimaryPress so the gating lives in one place. OnSelect and OnDeselect just raise their events.

PrimaryPress requires `interactable` and `isActiveAndEnabled`. SecondaryPress also requires `_allowSecondaryPressAction`. The Force variants skip all of these checks on purpose. Pointer clicks are handled in the partial class, which maps the left button to PrimaryPress and the right button to SecondaryPress. UIButton probably has its own submit path, which still needs a look. The test should pin down several things. A pointer click and a submit both raise onClick. A click on a non-interactable button does nothing. A removed listener no longer fires. UIButton's SubmitCallback is called once per submit.